When I type an establishment code that doesn't exist and ask for its details, the form just shows cleared labels and says nothing. I can't tell whether the code was wrong or the lookup broke. The form should tell the user when the establishment can't be obtained, naming the code. It should not show a second message when a lookup error has already been reported. The search dialog opened from this form should also be released once it closes.

Today the lookup handler queries `BD_Establecimiento.getEstablecimientos` and reads `dt_es.Rows[0]`. When no site matches, that throws and a bare `catch { }` swallows it, so the labels stay cleared with no feedback. The bare catch also hides real failures. I want a message built with `S_GasExcepcion("E", ...)` that includes `textBox_codEstablecimiento.Text`. Constructing that object appears to be how the project reports errors, since the other handlers just create it and discard it. I still need to confirm that its constructor displays the message.

The data layer probably raises `S_GasExcepcion` itself and reports it on the way. So I catch that type first and do nothing, and only the generic catch reports. That avoids a double message. I keep the `finally` that resets the cursor. I'm updating the comment near `Rows[0]` so it no longer says the catch is empty.

The `G_Buscador4` shown modally was never disposed, so I wrap it in `using`. The same fix belongs in the other forms that open the searcher.

A test should check three cases: an unknown code gives exactly one message and cleared labels, a data-layer `S_GasExcepcion` gives no extra message, and a valid code fills the labels and the services grid.